The fight HUD draws each fighter's name from a needlessly convoluted expression: it checks whether the character is Custom only to pass Custom, and otherwise passes the same character. This makes readers wonder whether Custom fighters get special naming. I want the name drawn the same way with the intent plain, and nothing visible on screen should change.

In the HUD loop, after the ultimate cooldown bar, the code builds a local `name` by calling `CharacterName` on a ternary. The ternary returns `CharacterType.Custom` when `a.stats.character` is Custom and `a.stats.character` otherwise, so both branches give the same value. It is a no-op that looks like a special case. Whatever `CharacterName` does for Custom, such as probably using `a.player`, happens inside that function either way, and the ternary adds nothing to it.

I will call `CharacterName(a.stats.character, a.player)` directly inside `MovieClip.MyDrawString` and drop the temporary. The position, alignment, colour and scale arguments stay exactly as they are. I considered keeping the local variable for readability, but one call inline is just as clear. Since the output is the same for every character type, including Custom, no new test is needed for this. Existing HUD or fight tests should still pass without any change.